The USB detection code stores some values in single-use temporary variables that only feed the next line: new devices before they go into the device list, and the decoded serial before it is returned. These should go, making the code easier to read, with behavior exactly the same.

In the USB detector, both the startup scan and the device-added handler build a USBDevice from the COM port and serial into a local named dev, then add it to mUSBDevices straight away. The serial decoding path works the same way. It stores the ReverseSerialNumber result of the trimmed UTF-8 string in a local named result and returns it on the next line. None of these locals is read again, so they add lines without adding meaning. The same tidy-up is probably worth doing elsewhere, such as the FTDI device-type switch and the EEPROM status assignment.

I'll pass the constructor call directly to Add and return the reversed serial directly. I'm not pulling any shared helper out of the two device-adding sites. Each is already one line, and the debug messages around them differ. Evaluation order and side effects stay the same. The existing detection behavior is the test: with the same devices attached, the same serial and COM pairs should end up in mUSBDevices, and hex serials should decode identically.